When a new track is started through the music manager, it sometimes plays quietly or not at all. This happens when the shared music source was left at a reduced volume earlier, for example after a fade-out. Each track selection should always start at full volume, so that switching scenes or moments in the game never brings in a silent or muffled soundtrack.

Each of the track-switching methods on MusicManager does the same thing. It stops objetMusic, assigns one entry of the music array (indices 0 through 6) as the clip, and calls Play. None of them touch the AudioSource's volume, so whatever volume the source last had carries over into the next track. Other code probably lowers objetMusic.volume, such as a fade routine, and nothing restores it. After that, every later track inherits the lowered level.

The simplest fix that matches the current structure is to set objetMusic.volume to 1 in each of the seven methods, between assigning the clip and calling Play. I could fold the seven methods into one that takes an index, but callers probably reference them by name, likely from UI events or other scripts, so I'll leave their shape alone. One thing I still need to check is whether anything ramps the volume in after Play. If some code expects to fade in from zero, forcing the volume to 1 would make the fade start audibly. A test should lower the volume on the source, call any of the track methods, and check that the volume is 1 and the right clip is playing.